Some local names in the view-model code are misleading or leftover, and that makes the code harder to read. In the SPF phone-reveal path, the value returned by the reveal call is called `merchantPhone` even though it is the customer's revealed phone for an order. After fetching merchant connections, the code builds an indented JSON string and never uses it. After the MQTT subscribe, it formats a details string that nothing reads. I want clear names and none of the dead work. Behaviour must stay exactly the same.

In the SPF phone queue handler, the result of `HelperForSPF.RevealSpfPhoneAsync` goes into `merchantPhone`. The code then checks it is not blank, passes it to `ApplyRevealedSpfPhoneToCollections` and `_orderService.UpdateCustomerInfoAsync`, and clears the queue entry. The value is the phone revealed for `spfOrder`'s customer, stored beside `spfOrder.customer?.name`. So "merchant" misleads here, all the more because the call also takes merchant id and token arguments. Naming it `revealedPhone` matches the comment about the masked phone staying when the result is blank. It is a pure rename inside one method. The blank check, the lock on `_spfPhoneQueueLock` and the order of calls stay as they are.

After the merchant-connections fetch, `json` is built with `JsonSerializer.Serialize` and `WriteIndented` and is never read. The lines after it pass `result?.…` fields to `UpdateAllMerchantConnections`. It looks like leftover debugging. Serializing `result` has no effect the app relies on, apart from the work and a possible throw on an odd payload. Dropping it only removes that cost. I need to check that no later line in that block reads `json`. The `JsonSerializer` import may still be used elsewhere in the file, so I leave usings alone unless the compiler flags them.

In the MQTT connected handler, the subscribe result is stored. A `details` string is built from `result.Items` with topic and result code, then thrown away. Nothing logs it, so I just await `client.SubscribeAsync(subscribeOptions)`. I keep the await so any exception still surfaces the same way. I don't add logging in its place, because that would change behaviour, and this task is only about cleanup. Removing the local `result` also avoids confusion with the outer `result` name used in other methods.

The same kind of renames happen in nearby view models: vague names like `u`, `urlTerm`, `isBaeminOrder`. No logic changes, so the project building is the main check. Existing tests on the SPF reveal path should still pass. At most I'd pin that a non-blank revealed phone reaches `UpdateCustomerInfoAsync` and a blank one leaves the entry queued.